The Salesforce connector's entity wrappers still live under the PelroLor.LANRINIX namespace, but the product is now G4S. The notification-recipient entity and its sibling entities should sit under PelroLor.G4S so the connector matches the renamed Common library and callers resolve consistent names.

The notification-recipient wrapper declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common, Attributes, Extensions, Services, SalesforceMetadata and SalesforcePartner from that same LANRINIX root. The other entity files follow the same pattern: the ApexClass wrapper, the Visualforce component wrapper, Profile, SiteDetail, AssetShare and the rest. Once the root is renamed to G4S, a file left on the old prefix either fails to resolve its usings or ends up in a separate Entities namespace from its peers. The doc comment on this wrapper notes that it does not implement IMetadataEntity. That holds at least for the lines here, where no interface appears on the declaration, so only the namespace and using lines change.

I do a plain prefix rename everywhere rather than adding aliases or forwarding namespaces. The aim is one consistent root. Fully qualified references need the same care. The ApexClass CreatedBy and LastModifiedBy properties name PelroLor.LANRINIX.SalesforceConnector.Entities.User explicitly, so a usings-only search would miss them. Project files, default namespaces and any reflection or string-based type lookups probably need a look too. The check that matters is that the solution builds and that no LANRINIX identifier remains anywhere.